The UValue source file carries using directives for namespaces it no longer draws on: selection filters, UValue utilities, text utilities, the element-browser inheritance namespace and collections. They clutter the header and tie the file to namespaces that are being reorganised. It should compile with only the imports it really needs.

The file in the BelveTra.Revit.Extentions.UValue namespace imports BelveTra.Revit.Extentions.SelectionFilters, BelveTra.Revit.Extentions.UValue.Utils, BelveTra.Utilities.TextUtils, BelveTra.Revit.Extentions.UValue.ElementBrowserInh and BelveTra.Collections. I believe none of their types are referenced in the body any more. This probably belongs to a wider pass of pruning dead usings across the Common.Controls files. Dropping them makes the real dependencies visible. It also means that moving or renaming those namespaces later will not break this file for no reason.

The risk is that an extension method is reached only through one of these imports, because then nothing in the body names the namespace. TextUtils and Collections are the likely places for such extensions, so I'll check those first. The rest of the header stays untouched, including Common.Controls, Utilities, ElementUtils, ElementExtentions and System.Linq. There is no runtime behaviour to test. A clean build of the project, with no new unresolved symbols, is the check that matters.